PDF generation from XML templates fails off Windows. The generator builds the output file path and the paths of background and inline images by joining the template's document path and a name with a backslash. On Linux and macOS that gives a single file name with a literal backslash inside it, not a file in the template folder. The PDF lands in the wrong place, and images are silently left out because the existence check fails. Output and images should resolve inside the template's folder on every platform.

Today PdfGenerator reads the "path" attribute of the document element and formats three paths with "{0}\{1}". They are the output PDF (filename plus ".pdf") and the picture path for both the "background" and "image" tags. It creates the folder when it is missing and opens a FileStream on the result. For pictures it only loads them when File.Exists succeeds. On Unix a backslash is an ordinary filename character, so the PDF is written next to the folder, not inside it, and File.Exists on the picture paths returns false. The images are then dropped with no error, which is the worst part.

A forward slash is accepted as a separator by .NET on Windows as well as Unix, so swapping the separator in the three format strings fixes all platforms with minimal churn. The new config module already joins "config/config.xml" with a forward slash, and the test fixture builds its config paths the same way. Path.Combine would be the other obvious choice. But it discards the base when the second part is rooted, which could surprise a template whose src starts with a slash. Staying with string formatting keeps the behaviour otherwise identical. A trailing slash on the template path just yields a doubled separator, which the OS tolerates. Note that parseVars still runs on the output name, so placeholder substitution is unaffected.

A test should render a small template with an image and a background into a temporary folder. It should check that the PDF appears at path/filename.pdf and that the picture was found.